XML responses that should come back as a list of StockMachineDataDTO fail to deserialize. Asking for the typed content of such a response throws instead of returning the items, so XML callers get nothing. XML list responses should deserialize into a usable list, the same way JSON responses already do.

When the content type is XML, the typed-content getter builds an XmlSerializer for typeof(IList<StockMachineDataDTO>) and casts the result to that interface. XmlSerializer cannot handle interface types, so constructing the serializer throws at runtime before the stream is even read. The fix is to serialize against the concrete List<StockMachineDataDTO>. The cast to IList<StockMachineDataDTO> can stay, because List implements it. The public property type stays the same, so callers are unaffected. Changing the declared type of typedContent would be broader than needed.

The same pattern appears in the response wrappers for LaneDTO, MachineDTO, IncidenceDTO, UserInfoDTO, DeviceDTO and other StockMachineDataDTO wrappers. All of them need the same swap to List, and any wrapper I haven't checked yet probably does too. A test should feed an XML list payload through each wrapper and check that typed content returns the expected items without throwing. JSON handling is untouched.